In GoldfishManager, the code that adds a newly caught fish as a follower keeps that fish's Follower component in a variable called `temp`. The name says nothing about what the variable holds, so the method is harder to read and maintain than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

When the fish is not already a follower, the method gets its Follower component and stores it in `temp`. It logs an error and returns false if the component is missing. If `m_Player` exists, it adds the follower to `m_Followers` and calls FollowLeader with `m_Followers.Count - 1` as the index. It then plays the collect SFX and updates the score. `temp` is used in every one of those steps except the score update, and it hides the fact that this is the follower being recruited right now. I'm renaming it to `newFollower`, which reads naturally in each call. The other option is to restructure the method, for example by pulling the add-and-follow steps into a helper. That is more than this cleanup needs and would risk changing behaviour.

The rename is local to the method, so nothing outside it has to change. Control flow stays the same, including the existing quirk that the method returns true without adding the fish when there is no player. That quirk is worth a separate look. Similar renames are going into ToyBlock, GUIConfig and BreakableWall alongside this one. A test should confirm that a collected fish still ends up last in `m_Followers` with the matching index, and that a missing Follower component still returns false.